Looking up the Unity projects folder fails with "Could not find '[UnityProjectsDir]' in PathVars" even when the variable is set in the project config. Separately, if listing package folders fails partway, later calls quietly return an incomplete package list. Both should behave correctly.

The projects-folder lookup builds `projectsFolder` as "[UnityProjectsDir]" and passes that bracketed string to `pc.Vars.ContainsKey`. The variables are probably stored under the bare name, with brackets only as expansion syntax, so the check fails even when the user has configured the variable. I'll test for the plain "UnityProjectsDir" key and keep the bracketed form in the error message, since that is how users write it. I still need to confirm how `Vars` stores its keys, and check whether other callers make the same mistake.

In the package-name lookup, `_cachedPackageNames` is set to an empty list before the loop runs. If `Directory.EnumerateDirectories` throws, for example on a missing folder, the cache keeps a partial list and every later call returns it. I'll fill a local list and assign the cache only after every folder has been read. A test should check that the valid key passes. It should also check that after a failed enumeration, the next call reads the folders again rather than returning a cached partial list.